When a new millesimi row is created for a unit, for example by importing millesimi into a new fiscal year, its role percentages start out empty. A new row should instead come with one percentage entry for every role in the TipiRuoli catalogue. That way the split among owners and other roles can be set right away. For imported rows, the owners should get 100%.

Today the Percentuali getter of CMillesimiUI only loads the stored detail collection through ElencoDettagli.Carica and returns it. For a row that has never been saved, that collection is empty, so an imported row has no per-role split at all. I want a new, unsaved row (Id = 0) whose collection comes back empty to be filled on first access. It gets one CPercentualeRuoli per entry of the global TipiRuoli collection, each with LinkTipoRuolo set and percentage 0, added through AggiungiNuovo. The Count = 0 guard keeps repeated reads from adding duplicates. The Id = 0 check keeps saved rows that really have no percentages untouched.

Putting the fill in the getter, rather than in the importer, means any new row gets it. Setting the owners ("PR") to 100% is probably the importer's job, and that still needs checking there. The test should import millesimi into a new fiscal year, then check three things: the number of percentage entries equals the TipiRuoli count, PR holds 100, and the millesimi still sum to 1000.